Every place that saves high scores to "highscores.xml" creates two XmlSerializer instances for LevelScoreList. One is built before the writer is opened and never used. The second is built inside the using block and does the actual Serialize call. Building an XmlSerializer is not free, and the unused one makes each save routine confusing to read. It may also cause an unused-variable warning. I want each save path to create a single serializer and use it, while writing the same file in the same way as it does now.

There are four spots that save score data. Each one looks up or creates an IsolatedStorageFile store. Each declares `XmlSerializer serializer = new XmlSerializer(typeof(LevelScoreList))` outside a using block. Inside the block it opens a StreamWriter over an IsolatedStorageFileStream with FileMode.Create. Then it builds a second serializer, `serializer2`, of the same type, calls `serializer2.Serialize(writer, scorelist)` and closes the writer. The outer `serializer` is never read in any of the four blocks, so it is dead work. It was probably left over when the serializer creation was moved inside the using block.

The fix is to delete the outer declaration in each of the four places and rename `serializer2` to `serializer`. I could do the opposite, keeping the outer instance and dropping the inner one. I prefer keeping the inner one because the serializer's scope then matches the only place it is used, and the writer logic stays the same. Pulling it out to a static field or a shared helper would be the bigger cleanup, since the four blocks are nearly identical. That is a larger refactor, though, and I want this change to be mechanical and easy to check. The rename is safe only if nothing else in each method's scope already uses the name `serializer`. Each enclosing method still needs a quick look to confirm that, because a leftover reference would now hit the inner variable or fail to compile.

Behaviour should not change. The same type is serialized, with the same file name, the same FileMode.Create and the same explicit Close. No other file needs edits. A useful test saves a known LevelScoreList through each of these paths. It should then read "highscores.xml" back with an XmlSerializer for LevelScoreList and check that the round-tripped scores match. That pins down that the output is unchanged after the cleanup.